The present box holds the gasha's card show, but its scene lacks the draw's confirm dialog and the explanation dialog that the Gasha scene gives its manager. Those slots stay empty in the box, so anything there that reaches for either dialog finds nothing. The box should get the same two dialogs, built exactly as the Gasha scene builds them, without a gasha screen behind them. Visiting the box and closing it must leave nothing of it over Home, such as a stray run-gasha button, and the gasha must still open and show its preview as before.

Today the Gasha scene builds its confirm dialog inline. It creates a GashaConfirmDialogUi from SceneBuilder.Dialog, gives it the GashaUi as "ui", and wires a RunGashaButton to OnClickGashaStart and a CancelButton to OnClickCloseDialog. It then sets it as the manager's "dialogUi". Further on it adds a GashaExplanationDialogUi, created with the false flag, as the manager's "expUi". The Present scene sets its manager's "ui", "getNewCardLoopUi" and "windowTweenUi", but it builds neither dialog. Its manager probably reads dialogUi and expUi the way the gasha manager does, so those stay unset there.

I could copy the dialog block into the Present scene builder, but then two copies of the button wiring would drift apart. A better way is to move the block, with the expUi line, into one public static method on GashaScene that takes the manager as a plain Component, the UI root and the GashaUi. The Gasha scene calls it where the block was. Its manager "ui" is still set right after, and the review and status dialogs follow unchanged. The Present scene calls it after setting "getNewCardLoopUi". Setting expUi a little earlier in the Gasha build should not matter, since these are plain field assignments, though I will check.

The tricky edge is the GashaUi. The box has none, so the Present scene passes null and the confirm dialog's "ui" stays null. I still need to check that GashaConfirmDialogUi, and OnClickGashaStart in particular, copes with a null ui in that setting, or is never reached there. The dialog objects now exist in the Present scene too, so they must not linger over Home after the box closes, nor be found in place of the gasha's own.

The test should open the box from Home with BoxButton, wait for SceneID.Present, close it with CloseButton, and wait for Home. It then asserts that Controls.Describe() lists no runGashaButton. After that it opens the gasha and checks that the preview still names the expected gasha, so nothing left by the box stands in the gasha's way.